The selection-list diagnostics writer still uses the old names of the output-mode values: "Off" for no output and "Jsonl" for JSON-lines output. Elsewhere these modes have been renamed to Disabled and JsonLines. Until this file follows, it does not build against the renamed modes. The wanted behaviour is unchanged. A disabled mode writes nothing and creates no folder, and JSON-lines output still comes out for that mode and for Both.

Today both diagnostic writers in SelectionListDiagnostics branch on SelectionListDiagnosticOutputMode. The per-document one returns early, before any directory exists, when the mode is Off. The run-level one returns null instead of a run directory in that case. Each writes a .csv or results.csv for CSV-style modes. Each writes a .jsonl or results.jsonl when the mode is Jsonl or Both. The enum has been renamed to Disabled and JsonLines, so these four comparisons no longer compile. The simplest fix is to switch the references to the new member names. I am not adding aliases that keep the old spellings alive. Several of the other enums in the project do use alias members for alternate spellings. Here, though, the rename is the point, and a second spelling would only keep the ambiguity around.

Nothing else in the logic moves. The early return still comes before the folder is created, so no empty folder appears. The run-level method still returns null for Disabled, and callers must keep handling that. I should still look for other callers and config parsing that name Off or Jsonl, because stored settings or strings may carry the old text. Tests should check three things: Disabled creates no directory and gives a null run path, JsonLines writes only the .jsonl file, and Both writes both files.